Several test classes each carry their own private copy of the helper that runs the phone's main thread until a task finishes, under different names such as Wait, Pump and Run. The copies also behave slightly differently. The tests should share one consistent set of helpers, so the pumping behaviour is defined in one place.

In this test class, the private Wait<T> and Wait(Task) loop on Phone.RunOne(10) until the task completes, then rethrow through GetAwaiter().GetResult(). Other classes repeat the same idea. One uses Pump with a Stopwatch, probably as a timeout. Another uses Run over Task.Run. A local Until helper takes a predicate or strings. Because the copies drift, a hang or a missed exception can behave differently depending on which class a test lives in. I plan to move the helpers onto AppSession as static members and pull them in with using static MobileTicket.Tests.AppSession. Existing calls to Wait then keep compiling here with no rename.

I delete the local Wait overloads, since they would shadow or clash with the shared ones. Elsewhere, Pump calls become Wait. Until becomes an instance call on the session, and WaitFor becomes RunUntil. I still need to check that the shared Wait keeps the GetResult rethrow so faults surface. I also need to decide whether it adopts the timeout the Pump copy had, so a stuck task fails the test instead of hanging.